The terrain tile code hard-codes its geometry as bare numbers. The 16-pixel tile size appears in the bounds, the width and height, and the earth and building back-fill loops. The -6000 and -4000 sort depths are literals. The fill limits use 400 for the view height and 32 for the HUD strip. The same 400/32/16 values are repeated across the HUD, pause menu, starfield, title screen and terrain generator. If the view size or tile size changes, every copy has to be found and edited by hand, and a missed copy leaves tiles or fills out of step. Tile behaviour should stay exactly the same, with each value defined in one place.

TerrainTile builds its Bounds as a 16×16 rectangle at the tile position and sets Width and Height to 16. Building floor, ceiling and mid pieces get depth -6000, and everything else gets -4000. Floor tiles draw earth in 16-pixel steps below themselves until cameraY + 400 - 32. Ceiling tiles draw upward until cameraY + 32. BuildingFloor and the other building pieces repeat both loops with the back texture. Every one of those numbers has a meaning: 16 is one tile, 400 is the view height, and 32 is the black HUD band at the bottom of the screen.

The Hud draws that band as a strip 32 high at h - 32. The generator refuses to spawn ceiling tiles within 32 of the camera top. The starfield wraps at 400. Nothing ties these copies together, so a change to the view or the band in one file would quietly leave the terrain fill stopping at the wrong line. That is the real motivation here, and it is broader than one file.

I'm going to reference a shared GameConstants class: TILE_SIZE, VIEW_WIDTH, VIEW_HEIGHT and HUD_BAND, plus DEPTH_TERRAIN and DEPTH_TERRAIN_CITY for the two sort depths. The terrain depths are a pair that must keep their relative order, so naming them beats leaving two unexplained negatives. I considered private constants inside TerrainTile, but the HUD, pause menu, starfield, title screen and TerrainGenerator need the same values. Keeping the numbers local would reproduce the duplication at a different level. The whole set of files switches over together, and the shared constants have to exist with values identical to the old literals.

Edge cases come from types and arithmetic. The fill loops compare floats, so HUD_BAND and TILE_SIZE should probably be floats, or at least convert cleanly in float expressions. Bounds and Width/Height need ints, so wherever an int is required I need to check that TILE_SIZE converts without an error. The HUD and pause menu will cast the view sizes with (int) rather than MathF.Ceiling. That gives the same result only while the values are whole numbers, and they are today. Depth presumably accepts whatever type the depth constants have, which is worth checking as I go. The explanatory comments still cite concrete figures (316 through 364, 84 down to 36). They remain correct while the values are unchanged, so I'll leave them as worked examples.

A test should pin the current behaviour. A tile's Bounds and Width/Height should be 16×16. A BuildingFloor, BuildingCeiling or BuildingMid tile should get depth -6000, and other kinds -4000. With cameraY 0, a floor tile at Y 300 should fill earth at 316 through 364. A ceiling tile at Y 100 should fill at 84, 68, 52 and 36 and stop before 20. Checking those exact positions guards against any off-by-one slipping in where the limits are renamed.